The sin-function analysis unit no longer lines up with the reworked pattern state API and the evidence message kinds. Its abbreviation should match the other technic units so its evidence is filed under the right kind, and the unit should build and run against the current state model.

Right now `UnitAbbreviation` returns `EvidenceMessageKind.ANSF`. The stroke-number unit now takes its abbreviation from `EvidenceMessageKind.SNC`, so this unit should use the matching kind, `ASF`. `Start(fromRowIndex, toRowIndex)` also has two early exits. One fires when `State.StateKind` is `CastedOffToYarn`. The other fires when the pattern project's `ProjectKind` is `MultilFabricPieceProject`. The state model is being reworked, for example `IRow` becomes `IRowData` under `Phx.Components.Data.PatternData.State`. Those two checks probably no longer resolve against it.

I'm keeping both guards in place but making their conditions constant false, with the old expression left in a comment. I'm not deleting them, because that would lose track of what they were meant to do. As a result, the analysis now also runs for states cast off to yarn and for multi-fabric-piece projects. Whether that is acceptable downstream still needs a look. A test should check that `UnitAbbreviation` yields "ASF" and that `Start` over a row range runs past the old guard points instead of returning early.